Every job-test class sets up its own fresh engine and temporary save folder, and each does it slightly differently. Some never clear GAME_DATA_PATH, and some never delete the folder. I want one consistent per-test setup and cleanup shared by all of them, so no test leaks state into the next.

At present, LevelJobTests implements IDisposable itself. Its constructor calls Engine.Reset, points GAME_DATA_PATH at a new temp folder, and records Engine.ExceptionCount. Dispose resets the engine, clears the variable and deletes the folder, swallowing any IOException. The other job-test classes copy this with variations. StartJobTests and FreeRoamJobTests never delete their folder, FreeRoam and Start reset the engine after setting the variable, and Progression and Story leave the variable set. Because tests run one at a time over shared static state, that drift matters.

I am moving the shared setup and cleanup into one abstract JobTests base next to the assembly-wide CollectionBehavior, and LevelJobTests will derive from it. Only the error baseline stays here, as a field initializer. Field initializers run before the base constructor, so the count is read before Engine.Reset. That is probably fine if Reset leaves ExceptionCount alone, since the comment says it counts for the whole run, but it needs checking. The base uses Directory.Exists instead of catching IOException, so a locked file would now surface. The System.IO using can go. MenuJobTests overrides Dispose and calls the base.